The Excel workbook writer no longer builds. It still refers to the old names for the workbook format (the binary .xls kind) and for the active sheet tab on the control's context state, but the rest of the code now uses clearer names. The writer should build again and behave as before: it defaults to binary .xls, and imported workbooks keep their active tab.

Right now WorkbookWriter sets its default WorkbookFormat to ExcelWorkbookType.sxls. In the per-sheet style step it compares against that same member to set flag, which decides whether optimizedExcel.Stop is called for the sheet. When it reads the window settings it writes the tab index into spread.ContextState._a. Other code already uses ExcelWorkbookType.OOXML where it used New, so the binary member is probably BIFF now, and the context state field now goes by ActiveTabIndex. Those two names are what this file has to follow. I only rename and add one using. The default stays the binary format and the flag test keeps its meaning, so non-binary exports still stop the optimized writer for each sheet and binary ones do not. I also add a using for FarPoint.Win.Spread, probably so the renamed members resolve. Other code has had to qualify EditError.None in full, so I should check that the new using brings in no clashing names here.

Other writers or readers that still use sxls or _a need the same sweep. A test should cover three things. A workbook with several sheets and a set tab ratio and active tab should come back with that tab active. A default WorkbookWriter should report the binary format. And an Open XML export should still stop the optimized writer once per sheet.